The room code in the emulator's Rooms namespace uses confusing local names. Some are copies that serve no purpose: a tag copied into `_Tag`, a tile into `affectedTile`, a furni into `Other`. Some are mislabeled: a sleeping indicator and an effect message are both called `Dance`, the wall and floor settings message is called `Heightmap`, and we have `User1`, `RoomEffect1` and `Response5`. The relative map serializer is called `SerializeRe`. I want these names to say what each thing is so the room-entry and furniture code can be read and maintained easily. Behaviour and wire output must not change.

The room class builds many ServerMessage instances, and their local names often don't match their contents. Message 486, sent when `User.Asleep` is true, is held in a variable called `Dance`. Message 485, which carries the user's `CurrentEffectId`, is also called `Dance` in two places. The message that carries `HideWalls`, `WallType` and `FloorType` is called `Heightmap`. The landscape message is `RoomEffect1`, named after the `RoomEffect` variable just above it. The newly added user is `User1`. Both the wall-item removal message (84) and the floor-item removal message (94) use `Response5`, even though nothing numbered one to four exists in that scope. None of this is a bug. It misleads anyone trying to trace what the client receives.

There are also throwaway copies. The two tag loops copy `Tag` into `_Tag` before appending it. The stacking check copies `Tile` into `affectedTile`, and copies each furni into `Other` in two separate loops. These copies add nothing, so I'll use the loop variables directly. The `foreach` iteration variables are read-only anyway, so nothing was relying on a mutable copy.

For message variables, I'll name each one after its content rather than reuse generic names: `Sleeping`, `EffectMessage`, `LandscapeEffect`, `WallSettings`, `NewUser`, `Response`. The two `Response` declarations sit in separate if/else branches, so they don't clash. The two `EffectMessage` declarations are in separate blocks within the same method, as the two `Dance` declarations were before, so scoping is unchanged. I could instead extract a helper for the repeated effect-message block, but that changes structure rather than naming. I'll leave it for a separate change so this one stays purely cosmetic and easy to review.

One change is not local. `RoomModel.SerializeRe` becomes `SerializeRelative`, which matches what `SerializeReliativeMap` calls it for. That method lives in the model class, so its declaration has to be renamed at the same time. Any other callers need a search across the project. The misspelled `SerializeReliativeMap` I'll leave as it is, because it may be called from elsewhere and renaming it would widen the change.

Related cleanups belong in the same sweep. In the icon parsing code, `d` and `d2` become `Part` and `Fields`, and `i` becomes `Item`. The trade helper `GetAlternativeCount` becomes `GetDistinctBaseItemCount`, which is what its summary says it does; it is used by the nine-item offer limit. The room search's `Username` and `Roomname` tables become `ByOwner` and `ByName`. In the room user code, the redundant `(uint)` casts on message ids 25 and 485 are dropped. That only compiles cleanly if the ServerMessage constructor accepts an int literal, which I should confirm. These are all internal, but each renamed member needs a project-wide search for stale references.

Testing should confirm the output is byte-identical. The room-entry sequence should still send landscape 46, sleeping 486, effect 485 and wall settings 472 with the same fields in the same order. Item removal should still broadcast 84 for wall items and 94 for floor items. The stacking check should still reject out-of-bounds tiles and non-stackable neighbours other than the furni itself. Capturing the messages for a room load before and after the change and comparing them would be the most direct check, along with a clean build.